When an unlock is triggered without a tool login, the request still goes out with an empty toolLogin parameter. The server receives a meaningless unlock and the real problem, a missing login, is hidden. A missing login should surface as an error at the point of building the request, not be quietly replaced.

Right now the unlock handler disables BtnUnlock and builds the request URI. It passes `login ?? ""` through Uri.EscapeDataString, so a null login becomes an empty toolLogin value and a POST is still sent. Nothing reasonable can be unlocked without a login, so the fallback only masks an upstream fault. The user factory is getting the same treatment: it no longer checks whether questionList is a JArray and iterates it directly, so malformed data shows up instead of producing an empty list.

I drop the coalescing on `login` only, so EscapeDataString throws on null. I leave `toolString ?? ""` alone because I haven't decided that a missing tool is invalid. Adding an explicit guard with its own message was an option, but the escape call already fails loudly. I still need to check how the surrounding code handles that exception, since BtnUnlock has already been disabled by then. A test should show that a null login fails before any request is sent, and that a normal login is escaped into toolLogin as it is today.